The memory-trim step in NavigationService hard-codes generation 2 when it forces aggressive garbage collections before emptying the working set. The collection target should follow the runtime's reported highest generation rather than a fixed number. That way the trim stays correct and readable if the runtime's generation layout changes.

Inside a background routine in NavigationService, after checking the cancellation token, the code does a blocking aggressive collection, waits for pending finalizers, and then collects again. Only after that does it call EmptyWorkingSet on the current process handle and ignore the result. Both GC.Collect calls pass the literal 2 as the generation. That matches today's highest generation, but it is a magic number. It relies on an assumption the runtime already exposes through GC.MaxGeneration.

I want to replace the literal in both calls with GC.MaxGeneration and leave the mode, the blocking flag, the finalizer wait and the ordering as they are. Today the two are equal, so behaviour should not change. The point is intent and keeping up with the runtime. I could add a local constant instead, but that would still just restate 2. Other GC.Collect calls elsewhere in the project probably use the same literal and still need a look. A test can't easily observe which generation was collected, so checking that the trim path still runs and respects cancellation is enough.